When the wall shape change command turns a Z-shaped wall member whose fourth vertical segment is zero into an L-shaped member, the new L ends up with a zero flange thickness. The flange thickness should be taken from the second vertical segment. That is what the other Z-to-L branch already does, and it is needed for the resulting L to have valid geometry.

In this branch, GetZ2BWallPort gives the port points. Then sV_Dir and sV_Name are chosen from m_sV4Name and m_sH1Name, swapped when m_bMirrored is set. Their values go to dV1 and dH2 through TypeLRebarInfoManager.GetParam. This path only runs when V4 is zero, so whichever output receives V4 gets zero. In the unmirrored case that is dH2, which ends up as the L's flange thickness. The branch above takes the flange from V2, and that is the correct source here too. So I am replacing m_sV4Name with m_sV2Name in both selections and keeping the mirrored swap as it is. I am not adding special-case handling for a zero value. The web still takes H1, so only the flange side changes. I am also adding a short comment explaining why V2 is used.

The test should run CmdWallShapeChange on a Z instance with V4 = 0 and distinct values for H1 and V2. It should check three things: the original element is removed, the STR_2286 instance has STR_5456 equal to H1 (0.6), and STR_5418 equal to V2 (0.5). This test covers only the unmirrored case. The mirrored case would probably need its own test.